The loops that bind scene frames to lights and cameras name their lookup variables `dconstantName` and `constantName`. These names are unclear. The values are just dictionary keys for `lights` and `cameras`, taken from the frame name, but the names suggest some kind of shader constant. That makes the binding code harder to read and check. I want the naming in these four branches to say plainly what the value is, and the same across all four. Binding behaviour must not change.

Today, for each frame whose name contains "Target", the code takes the part of the name before the first underscore. It uses that as the lookup into `lights` or `cameras` and sets `FrameTarget`. Other frames use the full `frame.Name` and set `FrameLight` for lights or `FramePosition` for cameras. When no entry exists yet, it calls `CreateDefaultLight` or `CreateDefaultCamera` with that same string and binds the frame to the result. The value is a dictionary key every time. The odd prefix on `dconstantName` is unclear in meaning, and it wrongly hints that the target branch holds a different kind of value from the other branch.

I'll rename the variable to `key` in all four branches. Each declaration sits in its own if/else block, so one name can be reused without clashes. It also makes the light and camera loops read as the same pattern, which they are. I considered pulling the two loops into a shared helper, but light and camera bind different frame properties. That change would go past a rename, so I'm leaving the structure alone. Similar tidying of names and single-use temporaries is happening in nearby code, so this fits that effort.

Nothing about keying changes. The split on '_', the `Contains("Target")` test, and which property gets set all stay exactly as they are. A test should pin down that a "Name_Target" frame ends up as `FrameTarget` on the entry keyed "Name". It should also check that a plain frame binds by its full name, and that a missing key goes through the default-creation path. That path probably registers the new object under the same key, but I still need to confirm it. Those outcomes should be the same before and after.